The AmazonStar game manager and the three bonus-game controllers carry locals that are read or copied and then never used. Examples are the last entry of the main symbol list, a copy of the auto-spin flag, a second lookup of the same TweenAlpha component, and gate-open animation info that is never passed anywhere. One of these reads throws when the symbol list is empty, even though nothing uses the value. The code should do the same work without these leftovers, with lighter casts in the win-odds math and no change to how wins, sounds or wheels behave.

In the win-line handling, the game manager builds `_vecMainSymbols` from either `m_MainGameSpin` or `m_FreeGame`, depending on `m_gameStateNow`. Its only use is to read the last element into `lastSymbol`, and the comment beside that read already says the value is not used. The read still has a cost: it needs the list to be non-empty, so an empty `m_vecMainSymbols` throws before the code even checks `isIndexSet` and `_iHoldSymbol`. I will delete the list, both assignments to it, and the read. That is the one edit here that changes behaviour, and the change is that a throw which protected nothing goes away. The hold-symbol and win-line logic after it keeps the same inputs.

The win branch copies `mbIsAutoSpin` into `tempAutoSpin` and then never reads it, so that local goes. The odds calculations in the main-spin path and in `ExitFromFreeGame` cast the numerator to float, wrap it in extra parentheses, and cast the divisor too. Once the numerator is a float the division is done in floating point, so the divisor cast adds nothing. `mTotalBetThisTime` is probably an integer, and it converts implicitly either way. The value compared with `winOdds >= 10f` stays the same. The example in the comment still holds: 500 on a bet of 45 is about 11.1, and 200 is about 4.4.

In the free-game setup, the manager fetches the `UISprite` of `m_wheels[6]` into a temporary and sets its colour to 144/255 grey. I will fold that into a single statement. The index is unchanged, so the main reels still need at least seven wheels, as the comment says. I am not adding a bounds check, because that would be a separate change in behaviour.

The bonus controllers have the same kind of leftovers. Bonus02 and Bonus03 call `GetComponent<TweenAlpha>()` on `m_KeyObj` a second time and assign the result to `taOfKey`, which already holds that component. Calling `SetActive(true)` and moving the object in between does not swap the component, so the first lookup is enough. The `OpenGate` methods in Bonus01 and Bonus02 read entries 8 and 21 of `BounsGame_SymbolAnime` into locals that are never passed on. The gate plays from the sprites already set on `m_GateAnime`, so those reads can go. I chose to delete these locals rather than wire them into something, because no caller or playback path asks for them, and connecting them would change what the animations show.

To test this, run a main spin and a free-game spin through the win-line path with an empty symbol list and confirm nothing throws. Check that the last-symbol animation still runs only when `isIndexSet` is true and `_iHoldSymbol` is -1. Pin the win-odds thresholds with a win of 500 and a win of 200 on a bet of 45, in both the main and free paths. Confirm that wheel 6 is still greyed after `HideCircleEffect(6)`, and that the key object in Bonus02 and Bonus03 still fades from 0 to 1.